Companions carry a luck stat that nothing in the game reads. It clutters the status model and the tests pin it as if it mattered. Drop it from companion status. The companion tests should also check only what a player can actually reach, not revivals driven by calling internal methods directly.

FriendStatus computes luck from defaultLuck and plusAmount the same way it computes hp, atk and def. As far as I can tell nothing consumes it. I'm removing the field and its default outright rather than leaving it as dead data. The stat test in the companion tests iterates (plusAmount, hp, atk, def, luck) tuples and compares a six-element tuple, so it has to shrink to hp, atk and def plus maxHp.

The hp, atk and def expectations stay unchanged: 60/5/2 at plus 0, 66/5/2 at plus 1, 210/17/7 at plus 25, with maxHp equal to hp. The summon check after it still expects 210 nowHp and 17 atk. The other test files are moving away from invoking methods that no wired button triggers, toward button presses or direct calls that mirror real events. The death test's tail calls FriendPanel.ResetAllFriend through the harness and asserts revival, which is probably no longer a legitimate path. I'll drop that tail and keep the part that pins what a player sees: a dead companion's row is marked isDeath and its call button is not interactable. Whether revival deserves its own test through a real trigger still needs a look.